Milking a cow and drinking milk still take their bucket ids from a separate item-id table, while the new potion-cure and animal code takes ids from BlockSet. The whole milk-and-bucket round trip should use the same ids, so that milk from a cow cures effects and drinking it hands back the normal empty bucket.

Right now `ItemBucketMilk` calls `CurePotionEffects`. It then builds a one-item stack from `ItemIds.Bucket` and writes it into the current hotbar slot and the matching `Contents` slot. It makes that stack the current item and runs `CheckInventoryItems`. If the stack size has dropped to zero or below, it returns a fresh `ItemSet.Instance[ItemIds.Bucket]` stack. Otherwise it returns the original stack. `ItemBucket` likewise fills from a cow with `ItemIds.BucketMilk`. `PotionEffect.IsCurativeItem` compares against `BlockSet.BucketMilkId`, so two id sources now meet in one feature. If they ever differ, milk stops curing, or the bucket handed back is not the one `ItemBucket` treats as empty.

I'll point both bucket files at BlockSet ids directly rather than mapping between the tables. That leaves one authority for these ids. `ItemSet.Instance` needs an entry for `BlockSet.BucketEmptyId`. Any other `ItemIds` uses probably need the same move and still need a look. A test should milk a cow and expect `BlockSet.BucketMilkId`. It should also check that drinking leaves `BlockSet.BucketEmptyId` in the slot, with effects cleared, including the zero-stack return path.